On the iTunes window, dragging media files onto the convert list does nothing. Closing the window while the app is still checking whether iTunes is available can raise an error. Items that are already MP3 files, which should go straight to iTunes without conversion, are sent with the wrong file path. I want dropped media files of the supported types to appear in the list. Closing the window early should be harmless. Files that are already MP3 should be copied into iTunes from their real location, so the most common case works without converting anything.

Today `ListView_Convert_DragEnter` and `ListView_Convert_DragDrop` carry no `Handles lvConvert...` clause, so nothing calls them when the user drags onto the list. Even if they were called, the drop handler loops `For Each media As String In Config.AllMediaFilter`. That walks the filter string one character at a time, and a one-character string can never equal an extension like ".mp3". So no file would be added. `AllMediaFilter` is probably a dialog filter of the form "description|*.ext;*.ext". The simplest way to get the extension list is to take the second segment after "|", strip the "*" characters and split on ";". I would rather derive the list from that one string than add a separate extension list that could drift from the open-file dialog. The cost is that this depends on the filter having at least two "|" segments. If it doesn't, indexing `(1)` throws, and the existing Try/Catch only logs it. The file extension is lowercased but the filter entries are not, so the filter's extensions need to stay lowercase. That still needs a check.

`LoadingiTunes` runs off the UI thread and calls `Invoke` when the iTunes check returns. If the form has already been closed, `Invoke` on a disposed form throws. Wrapping the body in Try/Catch and logging matches how the rest of the class handles errors. Checking `IsDisposed` first would still leave a race, so catching is the more reliable choice.

In the conversion loop, the branch for items whose format is "mpeg audio" with a ".mp3" extension skips conversion. It still passes `item.VideoToMP3Info.OutputVideoFullName` to `Transfer2iTunes`, and that output file was never produced. It should pass `item.FullName`, the source file. `mediaFormat` probably comes from the MediaInfo result, so that class also needs to store the detected format (`info.format`). Otherwise this branch may never be reached.

Tests should cover several cases. Dropping an .mp3 file onto `lvConvert` adds it, and dropping an unsupported file adds nothing. Closing the form during the availability check logs instead of crashing. An MP3 item is handed to iTunes using its own path and ends with `ConvertStatus.Complete`.